In the loading pipeline's Build method, several local variable names say the opposite of what they hold. Things named "parallel…" are actually serial step composites. One of them, parallelVerifications, is really the root sequence of the whole load. A comment even has to warn readers that one name is wrong ("Despite the name this is serial"). This makes the ordering of loading steps hard to reason about. It also invites mistakes when someone adds or moves a step. The names should describe what each composite actually does and how it runs. Behaviour must stay exactly the same.

Build assembles the loading pipeline out of composites. paralelInitializeServicesAccount is a SerialStepComposite with a single child, LoadAccount. parallelGetStaticData is a SerialStepComposite that runs InitializeAssetBundleManager, CheckInitialContent and InitializeAssetBundleLoader in order. parallelComposite is a SerialStepComposite that runs InitializeRegions, InitializeClientServices and then InitializeInventoryFacade. parallelVerifications is the top-level SerialStepComposite, and Build returns it. None of these four is parallel. The real parallelism comes from the two ParallelStepComposite instances nested inside the root. The first pairs the account sequence with the bundle setup. The second pairs the services setup with InitializePrankDataProviderFactory. Because the names suggest otherwise, the existing comments have to correct them.

The fix is a pure rename, so each name describes its contents. The account wrapper becomes loadAccountSequence. The bundle chain becomes assetBundleSetup, the services chain becomes servicesSetup, and the root becomes rootSequence. I also trim the "Despite the name" phrasing from the comment, because the name no longer contradicts anything. I keep the rest of that comment and the other ordering comments, since they still explain why each group is serial.

I considered a bigger change: dropping the one-child SerialStepComposite around LoadAccount and passing LoadAccount straight into the ParallelStepComposite. That changes the structure of the step tree. It could affect how progress or messages are reported through _messageRouter, and I haven't checked that. So I leave it alone. I also don't touch the construction order or the arguments. These are locals, so nothing outside Build refers to them, and no other file needs to change.

A test should show that the pipeline Build returns is the same as before. The root should still be a serial composite, with the same steps in the same order. The two parallel groups should still hold the same children. If there is already a test that inspects the step tree or runs a mocked load, it should pass unchanged. That would confirm the rename changed names only.